On the reservation card, moving a reservation line up or down does not work: the line should swap its order number with its neighbour, the focus should follow the moved line, and the new order should be saved. Without this, users cannot reorder reservation lines.

Both the move-up and move-down handlers copy each row's `OrderNumber` into an `object` local and then unbox it with `(short?)`. That only works if the boxed value is a short. `ReservationDetail.OrderNumber` is probably an `int?` now, which the assignments back into it suggest. Unboxing a boxed int as `short?` throws `InvalidCastException`, so the swap fails before any row state is touched. The fix is to unbox as `int?` in both handlers. A null order number boxes to null and unboxes to a null `int?`, so that case stays harmless. I could drop the `object` temporaries and swap through typed locals instead, but matching the property type is the smallest fix. The state handling stays as it is: only rows in `State.None` become Modified, so New or Deleted rows keep their state.

A test should open a stored reservation with two lines numbered 1 and 2. It should move the second line up, check the order and that focus lands on row 0, then move it back down and check again. Then it should move it up once more, save with the confirmation answered Yes, and read both details back from the server. The stored order numbers should be swapped to 2 and 1.